The equipment analytics packing in GameAnalytics uses a hard-coded 20-character width per slot, in several separate places. That width is meant to match the maximum item refId length, but nothing ties the two together. If the item ID limit changes, the fixed-width EquipZipped string silently goes out of sync and can no longer be split back into slots reliably. The slot width should follow the item definition's limit.

Right now, when building itemRefIdBySlot, each equipped item's refId is clamped with ClampStringForFlurryAnalytics to a literal 20. Empty slots are filled with new string(' ', 20). For a two-handed item, MAIN_HAND gets the clamped refId and OFF_HAND gets "(N/A)", both also clamped to 20. The comments explain why this matters: EquipZipped is decoded by cutting it into fixed 20-character chunks, so every slot entry has to come out at exactly the same width. The 20 is really the maximum item refId length, and Item probably already defines that as MAX_ITEMREF_ID_LENGTH. I'll use that constant everywhere the width appears.

I'm not adding a local constant in this class, because then there would still be two sources of truth. What matters is that all four call sites use the same value: the clamp for real items, the space padding, and both two-handed entries. If any one of them differs, the chunking breaks. I should confirm that ClampStringForFlurryAnalytics pads short strings as well as truncating long ones, since "(N/A)" and short refIds depend on that. A test should pack a mix of filled, empty and two-handed slots and check that every chunk is exactly Item.MAX_ITEMREF_ID_LENGTH long. The comments that say "20" should probably be updated to refer to the constant too.